The shared date-validation helper that this documents form calls, IsDateBratevia, is being renamed throughout the project. This form still uses the old name wherever it decides whether a date field holds a usable date before writing it. Those fields are the transport start date, the VAT settlement date, the Enasarco reference date and the reference date, and the check happens both when an existing document is updated and when a new one is inserted. The form's calls need to follow the renamed helper so the project builds and saves documents with exactly the same date handling as before.

Right now the form decides whether to write a date column by calling IsDateBratevia on the text box contents. When the check passes, it appends the value run through DateValue and ConvertiInDataPerDBMySQL to DichiarazioniGenerali.g_Comando. This happens in two parallel blocks, the UPDATE-style block with "Column = value" pairs and the INSERT-style block with bare values. Each block checks DataInizioTrasporto, DataLiquidazioneIva, DataRiferimentoEnasarco and RiferimentoData. There is also a later check, under the "VERIFICO ESISTENZA DATA LIQUIDAZIONE IVA" comment, that combines RegistroIva.Text <> "" with the same helper on DataLiquidazioneIva before its Select Case on the register.

The helper is being renamed to IsDateCris across the project. The same swap is going into F_AltriDatiGestionali, F_EsportazioneInvioXML and other parts of F_Documenti. Once the old name no longer exists, every remaining call to IsDateBratevia becomes a compile error, so this file has to move with the others. Nothing here needs a new behaviour, only the new name.

I'm doing a straight one-for-one name substitution. I'm not touching the surrounding logic, and I'm not taking the chance to merge the duplicated update and insert blocks or to replace the helper with something like IsDate. Each call keeps the same argument and the same form. Where the code compares with "= True" I keep that, and where it uses the bare condition I leave it bare. The point is that reviewers can check each site for a name change and nothing else. Folding in a refactor or a different validator would make it hard to tell whether a date that used to be accepted or rejected is now treated differently. That matters because these values end up in SQL and, in the export form, in the electronic invoice XML.

The assumption I still need to confirm is that IsDateCris has the same contract as the old helper. It should take a string and return True only when DateValue on that string will succeed, because every date-writing call site goes straight on to call DateValue once the check passes. I'll look at its definition in the shared module. If it accepts anything DateValue can't parse, this form would start throwing at save time instead of skipping the column. In the RegistroIva condition, VB's And does not short-circuit, so the helper runs even when the register is empty. That was already true, and it only matters if the renamed helper has side effects, which it probably doesn't.

Beyond this file, I'll search the whole solution for any leftover IsDateBratevia references, including modules not in this batch. The build is the real gate, since one missed call breaks it. If the old name was ever exposed outside the project, a thin alias might be needed, but I have no sign of that.

For testing, a save should pin down that each of the four date fields still gets written with a valid date in both the update and insert paths. It should also show that a blank or malformed date still skips the date branch on both paths. The VAT settlement check tied to RegistroIva should still fire only when a register is set and the date is valid. Comparing the generated g_Comando text before and after for the same inputs would be the tightest check.